The player data pool keeps a per-id store of virtual coin counts that nothing ever fills from server data. Reads of a coin count should report plainly that no server message holds it. The dead storage and setter path should go, so nobody is misled into trusting it.

Right now PlayerDataPool keeps m_VirtualCoins, a Dictionary<int, long> written by SetVirtualCoin and read by GetVirtualCoin through TryGetValue. A missing id falls back to zero. As far as I can tell, no server message the client reads carries virtual coin counts, so the setter is probably either never called or fed from a path that has no real source. That means the dictionary is state that only looks authoritative. SetRole only fills in fields such as Stone from RoleAttr.star_stone, which supports that reading, though I still need to confirm it against the protocol types.

I'll remove the dictionary, the setter and the System.Collections.Generic import. GetVirtualCoin stays but returns 0 for every id, with a doc comment that says why. That keeps existing callers compiling without pretending data exists. Any callers of SetVirtualCoin in other files have to be found and removed, or the build breaks. A test should check that GetVirtualCoin returns 0 for any id, including ones that might once have been set.